When the user confirms the designation dialog for a component, nothing is applied. ValidateInput is empty, so the edited designation and suggested ID are lost. Confirming should store both on the component and mark the circuit as changed. An empty ID should be refused and the dialog kept open.

Today ValidateInput has an empty body. Whatever the user types into TextSuggestedObjectID or edits in DesignationControl is dropped when the dialog closes. The component `c` keeps its old designation, and the circuit `circ` is never marked as modified. I want confirming to write DesignationControl.Designation into `c._f17f6_` and the suggested-ID text into `c.designation`, then set `circ._f1281_` to true. I read that flag as the circuit's changed state, probably, so saving and undo notice the edit.

There are two edge cases. If DesignationControl isn't visible, the dialog is being used without designation editing, so I return early and touch nothing. An empty suggested ID is invalid. In that case I show the localized "~ErrorInvalidInput" message and set DialogResult to None, which keeps the form open rather than closing it with a blank name. A test should check three things: the two values land on the component, the circuit is flagged as changed, and an empty ID leaves both the dialog and the component unchanged.